The service can start an analysis on a worker thread, but it cannot yet run a recommendation's optimize or undo script against the server. Users want to apply or undo recommendations from the client, without blocking it, and see each one's outcome recorded.

Today this service interface exposes starting an analysis through BeginAnalysis, which returns an IRecommendationEngine running on a worker thread. There is no counterpart for running a recommendation's scripts. So the client's optimization manager has no way to ask the service to execute optimize or undo work in the background. I'll mirror BeginAnalysis with a BeginOptimization method. It takes an OptimizationConfiguration and a List of IRecommendation and returns an IOptimizationEngine handle that can be polled with IsRunning or stopped with Cancel. The implementing service class has to gain the matching method, which builds an OptimizationEngine, starts it and returns it. I need the System.Collections.Generic using for List.

Running the scripts inline on the caller would block the UI. Keeping the same start-and-return-a-handle shape as analysis keeps the two paths consistent. The engine has to handle a few edge cases. A recommendation with no script for the chosen direction should be reported as an error rather than skipped. A cancel between recommendations should stop the run and fire a cancelled status. Tests should pin three things. Optimizing then undoing should flip the server setting each way. Each outcome should be saved in the results file as optimized-and-kept or optimized-and-undone. A failing script should be recorded as an error.